In the invoice detail view, the "合计税额" (total tax) column currently shows the tax rate, not the invoice's total tax amount. This happens for both the 026 and 007 invoice business types. Each column should show its own data so users see correct totals, and a test should stop the mistake from coming back.

GetFpMxViewConfig returns three pipe-separated strings that line up by position: the display headers, the bound field names, and the widths. In both the 026 and 007 business classes, the field list has "sl" (tax rate) in the slot matching "合计税额". So the total-tax column binds to the rate field, which the "税率" column also uses further along. The fix is to bind that slot to "hjse" instead. I am changing only the one token rather than rebuilding the lists, so the count and order of all three strings stay the same as the comment says they must. I still need to check that the query results really carry an hjse field.

For the test, I extend the existing 026 invoice test. For both bll and GetFpBussiness("007"), it finds the index of "合计税额" in the header string and asserts that the field string holds "hjse" at that index. Looking the slot up by header text, not by a fixed number, keeps the check correct even if columns are reordered later.